In RequestCopyBattle, the method that saves the team battle formation, the local variables have meaningless names: temp, temp2 and aa. A reader has to trace each one to learn that it is the save request, the army/hero info object, or that object's JSON string. I want these locals renamed to say what they hold, so the save path is easier to read and review. Behaviour must not change: the same request fields, the same JSON payload and the same callbacks.

RequestCopyBattle builds a teamBattle.TeamBattleReqMsg called temp and sets reqType to SaveSelect. It copies HardID, TeamID, MonsterID and CurWave from the current TeamBattleModulesData into hardID, teamID, loopID and battleTime. It then wraps the magic id (or null when m_MagicData is null) and the ordered heroIds into a TBArmyHerosInfo called temp2. It serializes that with DataSynHelper.ToJson into aa, assigns aa to armyHeros, and passes temp to NetMsg_TeamBatlle.SendSaveTeamInfo. The logic is fine; the names just hide the roles.

I'll rename temp to reqMsg, temp2 to armyHerosInfo, and aa to armyHerosJson. Each name then states what the variable is and how it relates to the request field it fills. I'm leaving the existing oddities alone: the dungenData spelling, the loopID field being filled from MonsterID, and the positions dictionary that is filled but not sent. That dictionary is already called out in a comment, and changing any of these could touch wire fields or other callers, which is beyond a local rename. The NetMsg_TeamBatlle typo belongs to another type, so it stays as well.

All three are method locals, so nothing outside this method needs to change. I have to update every use, including the reference inside SendSaveTeamInfo's argument list, and make sure none of the new names shadows or clashes with another local. They must also not collide with anything the lambdas capture. There's no behaviour to test beyond confirming it compiles and that a save still sends the same request and closes the formation screen on success.